Two actions in the tool crash on incomplete or malformed data. "Przypisz wszystkie" fails when a reading in the IR grid lacks a billing-period value, such as an empty start day. Loading a coefficient list whose WMG or WMM column holds text like "abc", then moving onto that row, also fails. Both should keep working: the billing period should be built from whatever parts exist, and an unparsable coefficient should be ignored. Programming other rows must still succeed, and the tests should cover both cases.

When readings are assigned, the billing period is built by calling ToString() on the IR grid cells for the start and end day and month. If any of those cells is null, for example an empty DROR day, this throws and the whole "Przypisz wszystkie" action stops. The column indices come from indeksKolumny, and the code never checks them for -1 before indexing. I will concatenate the cell values directly, so a null part becomes an empty string, and only write the period when all four indices are valid. With the start day cleared, the first row should come out as "/6 - 31/5". The test asserts exactly that string.

In gvWspolczynniki_SelectionChanged, each WMG and WMM cell goes through Convert.ToDouble after the comma and dot are swapped for the culture's decimal separator. A value like "abc" throws FormatException as soon as the row becomes current. I will switch to double.TryParse and only assign comm.KonfiguracjaWspolczynnikowWMG or WMM when parsing succeeds, rather than catching the exception around the whole block. That way a valid WMM on the same row is still picked up. The handler also reads CurrentCell.RowIndex without checking CurrentCell, so I will add a null check next to RowCount > 0.

While I am here, ZapiszStatusWspolczynnikow tests gvOdczytIR.ColumnCount when it should test gvWspolczynniki, and I will correct that. For the test, the CSV gets a third row with "abc" in WMG. It should assert three rows, make that row current, switch back to row 1, and confirm programming row 1 still ends with "10777777 OK". The cost is that the bad row keeps the previously loaded WMG rather than showing an error. That needs a look later, but it is acceptable for now.